The breeding integration test never touches the breeding window. It builds the start, fodder and slot-upgrade requests itself and hands them to the payment manager. Because of that, a fault in the window (wrong selection, hidden breed button, a state check the window gets wrong) can pass unnoticed.

I want the test to follow the player's real path. It should start from the enclosure's breed button, open the window on the couple and press Breed, Fodder and Upgrade there. It should also confirm that the window shows the right animal and slot, and that Breed is available.

Right now `BreedingStartsTakesFodderUnlocksASlotAndEndsWithABaby` fetches `BreedingPaymentService` and `IPaymentManager`. It calls `ExecuteRequest` with a `StartBreedingRequest`, then a `BuyBreedingFodderRequest`, then a `BuyBreedingSlotRequest`, and after each one it clicks the last popup. The comment even says this is "what BreedingWindow.OnBreedClicked, OnFodderClicked and OnUpgradeClicked send". So the test assumes the window is correct instead of checking it. Nothing checks which animal the window selects, whether `BreedButton` is shown, or which slot the overview highlights. The module and the window also disagree on names: the module reports `BreedingState.Possible` and the window tests for `Ok`. That is the kind of mismatch this test should catch. The other file fixes it by making `Possible` equal `Ok` in the enum.

I'll drive the window itself. The enclosure's `EnclosureBreedingModule.GetSpecialButton().ClickDelegate` is what the player taps. I subscribe to `Navigate` on the bus, keep the message it publishes, and open a `BreedingWindow` the way Navigator does. That means the GameObject stays inactive while I fill in its serialized fields, then I call `SetWindowAction(navigate.WindowAction)`, then I activate it. I'll put this in a helper, `OpenBreeding`, because the test builds a lot of widgets. These are the overview and selection widgets, `SelectedOverviewSlot`, `SelectedAnimal`, `BreedButton` and the `SlotsList` grid. There is also a slot prefab with Empty, Locked and Occupied widgets, a toggle and a binder. The animal list is a `SwipeListConfig` over a panel, scroll view, `UICenterOnChild` and `UpdatableWrapContent`, with six items per page and an animal prefab that has a toggle. The wrap content needs a frame or two before its `CenterOnChild` is ready, so I wait for it with `RunUntil` before activating. Otherwise the window would fill a list that hasn't started yet. Reaching into `Breeding.Scripts` for these types needs one more using.

I could keep the direct requests and only add asserts on the window. I won't, because then the window's own handlers would still go untested. Calling the handlers directly after building the window is enough. It covers the code that decides which request to send, and it doesn't need a full Navigator or scene.

The boot state has to allow breeding. The enclosure's button only makes sense with a couple and a park that can breed. So I clone the existing lion's `Extra` into a female, Lea, in the same enclosure, one tile over. I also add a breeding station, building template 4, with zeroed completion and money fields. Then I wait until `ParkData.CanBreed` is true and `IsBreedingPossible()` returns `Possible`, and I fail with "no couple" if it never does. I clear `UserAchievements` so that no visitors' achievement pays coins during the test. Otherwise the payment popups and the balance could drift.

Breed alone doesn't show the slot selection working. After the server confirms the breeding, I deactivate and reactivate the window, which is what happens when the player comes back to it. Then I check that `SelectedOverviewSlot.Selection.Slot` is the same slot now holding the enclosure's breeding. Fodder and Upgrade are then pressed from that state. Upgrade should find the first locked slot itself, the way the old test picked `locked` by hand. I still look it up, because the later steps use it.

The test should pin down these points. Opening the window from the enclosure selects the lion card (101) as `SelectedAnimal.Card`, and `BreedButton` is active. `OnBreedClicked` leads to a server slot whose `enclosure_instance_id` matches the enclosure. The reopened window selects that slot, and `OnFodderClicked` sets `Fodder`. `OnUpgradeClicked` unlocks a slot. The rest of the test, from forcing `_completes` through to the baby and `BreedingFinishedMessage`, stays as it is.